The status values that the test-entry listing and sharing logic rely on have names that do not match what they mean. In the test status filter, "OK" really means "no filter" and "Requested" really means "the course file is missing on disk". A branch whose file is missing is tagged as an error. Sharing labels such as "TemporaryReceived" stand for entries that are simply not shared. Because of this mismatch, the check that should reject unshared entries compares against a value the listing never assigns. The names should say what they mean, and unshared entries should be rejected consistently.

The listing query builds a count query and a total-count query. When `filter.Status` is `TestStatus.OK`, no status filter is applied at all. When it is `TestStatus.Requested`, the SQL keeps only rows with a non-null filename, and after the query the collection is narrowed to branches marked `BranchStatus.ErrorCourse`, with the count replaced by `notGeneratedCount`. Any other value is compared to the SQL CASE result shifted by one. The comment already explains what each value does, and the explanation contradicts the names. "OK" is a wildcard, "Requested" means "file not found", and "ErrorCourse" is the marker for a missing file. Anyone reading a call site has to rely on that comment to know what is happening.

The sharing mapping near the end has the same problem, and there it has a visible effect. It assigns one of four values: bought in the global store, my own, shared to me, or temporary received as the fallback. It never assigns `SharingStatus.None`. The repository guard that throws `TestEntryUnshared`, however, checks for `SharingStatus.None`. An entry that fell through to the fallback is therefore probably never rejected by that check. I'm renaming to `All`/`NotFound` for the filter, `NotFound` for the branch marker, and `Global`/`Owner`/`Shared`/`NotShared` for sharing. With that, the fallback and the guard both use `NotShared` and line up. I'm renaming the values rather than adding new ones next to the old ones, because keeping both would leave two names for the same meaning and the same trap in place.

The risky part is the numeric encoding. The SQL filter depends on the enum's integer value minus one matching the CASE code in the Status section. When I rename the `TestStatus` members, their order and underlying values must stay exactly as they are. Otherwise `@status` silently matches the wrong rows. I need to check the enum definitions for this. I also need to check whether these enums are serialized by name anywhere, in API responses, stored settings or client code, because a rename there changes what clients see or send. That needs a look before I settle on the new names.

The other places that need changing are every reference to the old member names, plus the comments in this query that mention OK and Requested. The "Example: 12 matching rows" comment and the comment about filename-only rows should use the new names so they stay accurate. The repository security check moves from `None` to `NotShared`. I should also search for any other comparison against `None` or the old sharing names, since the same mismatch could exist elsewhere.

Tests should pin down several things. Filtering with `All` returns every row without adjusting the count. `NotFound` returns only branches whose named file is missing, and its count equals `notGeneratedCount`. Any other status excludes those rows and subtracts that count, matching the 12/3/9 example. `@status` still selects the intended CASE code for each specific status, which protects the value-minus-one contract. The sharing mapping yields `Global` for store origin, `Owner` for the current node, `Shared` for shared entries from other nodes, and `NotShared` otherwise. Opening a `NotShared` entry throws the unshared security exception.